Several null checks in the save manager are written in the awkward form `!(x == null)`, while other checks in the same conditions use `x != null`. The mix makes the guards harder to read and review. They should all be written in the direct `!=` form, with exactly the same behaviour. The same cleanup applies to the matching checks in the Steam and title-screen managers.

Today the party-saving loop checks `controllerTile` and `controllerTile.unitController` with negated equality. In the same condition it checks `controllerTile.unitController.unit != null` directly. The room-equipment loop and the unlocked-units loop use the same negated form for `equipmentController` and `unlockedUnit`. Nothing is broken. The double negation just makes each condition slower to parse. I want every guard to read as a plain "is present" test.

My main concern is that the rewrite keeps the same meaning. For UnityEngine.Object types, `==` and `!=` are both overloaded, and both treat a destroyed object as null. So `!(x == null)` and `x != null` agree there. `ControllerTile`, the unit and equipment controllers, and probably `CSUnitData` are Unity objects. For plain C# classes with no custom operators, the two forms also agree. I am not switching to `is not null` or `?.`, because those skip Unity's overload and would change how destroyed objects are treated. Each condition keeps its order, so short-circuiting still protects the deeper member accesses. The same rewrite goes into `ManagerSteam.SteamDebug` and the relic loop in `ManagerTitleScreen`. A test should confirm that tiles with null or destroyed controllers are still skipped when saving, and that null entries in unlocked units or relics are still ignored.